Assigning several selected demands to a project, whether a new one or an existing one, can leave the data half done. If a later demand in the selection fails a check, because the user lacks edit rights on it or it already has a project, an error is raised. By then the earlier demands have already been linked to the project. Users then have to work out which demands were assigned and undo them by hand. The assignment should be all or nothing: if any selected demand fails, none of them should be assigned.

Today, in both OnCreateInstance for "AssignToNewProject" and OnAddInstance for "AssignToExistingProject", one loop walks the selection. For each demand it checks HasEditRights, then checks that AssignedToProject on the fetched data set is empty, and then immediately calls Cntx.AddRelation. Any throw from an AlfaSolutionException partway through leaves the relations made so far in place. The comments even describe this partial assignment as the expected behaviour. The same loop shape exists in the other class's OnCreateInstance for both the "AssignToNewProject" branch and the else branch, so I need to fix all four places consistently and correct the comments.

The simplest fix the code suggests is to split the work into two passes. The first loop only validates and throws. A second loop over the same selection adds the relations, and it runs only once every demand has passed. I'm choosing this over trying to roll back relations after a failure, because I don't know whether the context offers a transaction or a RemoveRelation I can rely on here. Validating first avoids touching the data on a failure at all. The checks read from a data set loaded before the loop, so nothing depends on relations added earlier in the same pass. Splitting the loops therefore doesn't change what each check sees. One case remains: the same demand appearing twice in a selection would pass both checks. The data set lookup probably collapses duplicates, and GetRowsReferences replaces relSourceObjects, so the second loop iterates the same list the checks used.

A test should select several demands where only the last one already has a project, or lacks edit rights. It should confirm that the error message is raised and that none of the earlier demands end up with AssignedToProject set. A second test should confirm that a fully valid selection still assigns every demand.